On Mono, a yes/no question from FormYesNo can open behind the screen the user is looking at. It happens when the "please wait" note has been shown and hidden, and a new screen has been shown and brought to the front after it. The question then sits under that screen, so taps land on the wrong form, and the dialog looks hung while it waits for an answer. On Windows CE a form comes up on top when it is shown. The same has to hold here, so the question can be seen and tapped. A test should guard this.

FormYesNo is used two ways: as a modeless note through Show and DoHide, and as a modal question through ShowDialog. The only visibility handling I can point to in it is the VisibleChanged handler that sets Enabled back to true. Probably the same instance is reused between the two uses. Under Mono, showing a form again leaves it at whatever z-order it had. If another top-level form was raised while the note was hidden, the question appears under it. Windows CE always raised it, which is why this never came up there.

The fix I want is in FormYesNo. I override SetVisibleCore, call the base, then call BringToFront when the value is true. That covers Show and ShowDialog at one point, both the first showing and every later one. I could instead raise the form in each caller or in the VisibleChanged handler. Callers would forget, though, and VisibleChanged already does other work. The override states the platform difference directly, and I will say so in a comment. Hiding is left alone, and the extra BringToFront on CE does no harm.

The test has to reproduce the exact sequence: show the note, pump events, DoHide it, then show an 800×600 form at the origin and bring it to the front. A timer then finds the visible FormYesNo while ShowDialog blocks. Checking z-order through WinForms properties would not prove much. So I move the real pointer to the dialog's centre with xdotool, read back which window is under it, and map that handle through Control.FromHandle and FindForm. That gives the form a tap would actually reach. The timer then clicks coloredButtonNo to end the dialog, and the assertion is that the form under the pointer is a FormYesNo. The screen is disposed in a finally block so a failure does not leave it open. This depends on xdotool and an X display being present where the tests run.